The loading tip stays on screen when preloading finishes while a load is already in progress, because completion only stops future tips and does not hide the current one. It should disappear as soon as preloading completes, and the tests should cover that case.

Right now `LoadingTipCanvasMono.OnEventPreloadComplete` only sets `bPreloadOK`. That keeps later loads from showing the tip, but a tip that is already visible stays up. The existing test only checks the easy order: it finishes preloading first and then confirms a new `load()` shows nothing. The fix is to call `Stop()` from the completion handler, so the same hide path used elsewhere also runs when preload completes. That is better than adding another check to `Update`.

The test has to cover the overlap. I call `load()`, run past the delay until the tip is active, then start the preload and confirm the tip turns off when it finishes. `WritePathData(60)` probably gives the preload real work that lasts several frames. Because of that, a fixed `Run(2)` no longer fits, so I use `RunUntil` with a 100-frame bound. The later `load()` check stays, so a fresh load after preload still shows no tip.